Every network prototype scene (the room-list lobby, the room managers, the Photon room flows, the networked game and the character sandbox) is missing from the engine's scene registry, so none can be started, for example with --scene CharacterSandbox. The match results and loading screen are also empty stubs. All of these should be registered and built so the online flow can be tried end to end.

Right now the Scenes partial class registers the menu, versus and results scenes. MainMenu, VersusOfflineLobby, OnlineMenu, VersusOfflineGame, VersusOnlineGame, MatchResults and LoadingScreen are all empty methods here. The comment says the network prototype scenes follow, but nothing comes after it, so none of them exist for the host. I'm giving each scene a real body in a partial file of its own, with PhotonRoom and PhotonRoomCMM sharing one: LoadingScreen, MatchResults and the network ones. That means the empty stubs here have to go, or the methods would be defined twice. MainMenu, VersusOfflineLobby, OnlineMenu and VersusOfflineGame lose their stubs too, so I must make sure each gets a body in its own file, or the build breaks. VersusOnlineGame keeps its empty stub here for now.

Order matters. The room drivers' MultiplayerSettings.multiplayerScene points at Scenes.GameNetworkIndex, which is 7. That index probably follows registration order, so Game_Network has to be registered first among the network scenes, and the comment should say so. Several flows need a connection before their lobby, so I register ConnectToServer once per target ("LobbyManager_Network", "RoomManager_Network", "PhotonRoomCMM", "PhotonRoom"). Each is a lambda under a distinct name, which is simpler than a separate connect scene type per lobby. A test should pin down that Game_Network resolves to index 7, that every scene name is unique, and that each connect scene hands off to the target it names.